The controller program always exits with status 0, even when the parameters are invalid or the load fails. It only records its result in a global return code. Schedulers and scripts that run it need the real exit status, 8 on failure, so they can detect failed runs.

Right now Main is void. It sets ClsGlobalEntity.intRetCode to 8 for bad parameters, or to whatever ClsLoad.ExecuteInterface returns, but that value never reaches the process exit code. A caller sees success every time. I'll make Main return int and hand back intRetCode on both the early parameter-failure path and the normal path. That is simpler than calling Environment.Exit, which would also kill a test host that invokes the entry point. The load class also has a problem: it swallows exceptions. A bad password, or a helper that couldn't be constructed, only gets logged, so the code probably never becomes 8. It needs to rethrow, and the null-helper branch needs to throw, so the failure reaches the code that sets the return value. Whether that path actually yields 8 still needs a look.

The tests should assert on the value Main returns instead of the global. They should cover invalid parameters (8), a successful run (0), wrong credentials (8), and an unusable server name producing "Sql Helper object is null" with 8. Each run should reset sqlHelperObject so state doesn't leak between invocations.